In the chart control's nearest-reading lookup, the local variable that tracks the last row whose reading parsed is called `psession`. The name is unclear: it suggests a session rather than a row index, and it sits next to the `nearest_sessionRow` output, which makes the search logic harder to follow. The variable should have a name that says what it holds. Behaviour must stay exactly the same, because the lookup drives the cursor's snapping to data points.

The search method starts `psession` at -1 and steps through `DataSource.Rows` with a shrinking `big_step`. Whenever a row's reading parses, the method records `nearest_xpos`, `nearest_datetime` and `nearest_reading` from that row and sets `psession` to the current position. Four exit paths then hand `psession` out as `nearest_sessionRow`: the one at the end of the rows, the one at position 0, the one on an exact date match, and the final one after the search stops, which also re-reads `DataSource.Rows[psession]`. `last_position` is also seeded from `psession` and updated from it. The comment above the declaration already explains the variable's meaning in words, which shows the name alone doesn't carry it.

I'm renaming it to `parsedRow` and updating the comment so it refers to the new name. I considered renaming it to match the output, something like `sessionRow`, but that blurs the local, which only changes on parsed rows, with `position`, which also lands on unparsable rows whose dates still steer the search. `parsedRow` names exactly that difference. Every use is a read or an assignment of the same int, so it is a purely textual rename with no change to control flow, initial value or indexing.

I'll check that no other identifier called `parsedRow` exists in this scope, and that the rename catches every occurrence, including the `DataSource.Rows[...]` index. One oddity stays as it is: if no row ever parses, the index is still -1 on that final path. A regression check should confirm that the returned row, date and pixel are unchanged for a few x positions, including ones over rows with unparsable readings.